Several enums and methods in the profiler use confusing or inconsistent names. One example is a session state called "None" that means idle. We want consistent, clearer names across the codebase. The real-time memory snapshot code must keep building after the rename. It must also keep writing only changed type and resource entries, with correct counts, so the reader still sizes its arrays correctly.

Right now `Serialize(BinaryWriter)` walks `TypeEntries` and `ResourceEntries` twice each. The first pass counts the entries whose `ChangedFields` differ from `ChangedFields.None`, and the second pass calls `item.Serialize(writer)` on those same entries. The naming cleanup touches both things this depends on: the enum's empty member and the per-entry write method. Elsewhere in the rename, `ActiveSessionState.None` becomes `Idle`, and `DuplicateAnalysisLevel.Disabled` becomes `None`. So the meaning of "None" is shifting across enums, and relying on that member name here is fragile. I'll compare `ChangedFields` against the literal `0` instead. C# converts a literal zero to any enum, so this check means "no flag set" whatever the empty member ends up being called. I'll call the entries' renamed write method.

The main thing to protect is that each counting loop and its writing loop use exactly the same predicate. If they drift, the count prefix won't match the number of records written and the reader will misread the stream. I'll update all four checks together. The entry classes' method rename and any other callers of the old name still need a look. Settings like `AutoDetectDuplicates` may be persisted by enum name, so the rename could probably break stored values; that needs checking too. A test should serialize a mix of changed and unchanged type and resource entries. It should then check that each count equals the number of records written and that a round-trip read gives back exactly the changed entries.